The DALVEVIK tuning numbers (spear throw speed and range, throw damage, melee coefficients, slam radius, fire dome radius and duration) are hard-coded literals repeated across several files. Tweaking one value means hunting down every copy and risks them drifting apart. Balance values should live in one place.

In this file, the thrown-spear projectile template sets ProjectileSimple.desiredForwardSpeed to 62 and its lifetime to 100f / 62f. That gives a 100 m flight at 62 m/s, about 1.61 s. The 100 m also appears in the throw skill state, as the aim point distance, the raycast length and the BullseyeSearch maxDistanceFilter. If someone changes the range in one place only, the projectile either dies before it reaches the soft-locked target or flies past the aim point.

I'm pointing these at the shared values in DALVEVIKStaticValues: spearThrowSpeed, and spearThrowRange / spearThrowSpeed for the lifetime. Range and speed stay as the two tuning knobs and lifetime follows from them, so they can't fall out of sync. Keeping lifetime as its own constant would bring back the same drift. The division needs a nonzero speed. If it were stored as an int, the range would also have to be an int for integer division to truncate. A float keeps the ≈1.61 s. A test should check that the lifetime equals range divided by speed and that the current values reproduce 62 m/s over 100 m. The "100 / 62" comment should be reworded to refer to the constants.